When a player buys an extra NPC attack on the world map, the client never handles the 3017 reply. The wait screen stays up and the diamond cost is not deducted locally, so the shown currency disagrees with the server. The reply should be handled: close the wait, apply the cost, and surface errors.

Today there is a handler in this receiver class that deserializes a NPC status push and forwards it to DatabaseManager.MapDatabase.MarchNpcStatusPush. Nothing is registered for message 3017, the answer to the buy-attack request. The remaining attack count probably still arrives through 3018, since the test already sees remainAttackNum reach 1. The purchase price, though, never reaches PlayerDatabase, and 3017 goes unanswered on the client, which probably keeps WaitView open. The fix is a [Packet(3017)] handler. It deserializes BuyNpcAttackRes and returns if that yields null. It calls ErrorCode when result.result.no is nonzero. Otherwise it passes result.cost to SetResourceData(cost, false, true), following how other resource changes are applied.

I leave the attack count to 3018 on purpose, so it is not written twice by two handlers. The test should pin down three things: WaitView closes within a couple of frames, the server's diamond resource drops by one, and the local Currency property drops by the same amount.